Shop goods buttons get reused across different items, and they keep leftovers from whatever item they showed before. If the new item has fewer bonus description lines, or none at all, old lines and a stretched click area stay behind. Each button should show only its current item's bonus text. Its background and tap area should match that item.

SetInfo on AS_ShopGoodsButtonClass handles items with bonus text by placing one object from DesList per line. It computes AdditionalSize as (lines.Length - 1) * 50f and resizes the BounsBG sliced sprite from it. The collider probably grows the same way further down. The trouble is that nothing ever turns off the extra DesList entries when a button is filled again with fewer lines. Also, BounsBG is only ever switched off, in the no-bonus branch, and never switched back on. The no-bonus branch hides the icon and background, but it leaves the description objects visible and keeps the old AdditionalSize and BoxCollider size and center. A reused button therefore shows stale text and keeps a tall hit area.

I'll handle this inside SetInfo rather than add a separate reset method, so every call leaves the button in a consistent state. In the bonus branch, after laying out the lines, I deactivate DesList from lines.Length up to DesList.Count and explicitly activate BounsBG. In the else branch, I hide every DesList entry and zero AdditionalSize. I also set the box back to height 175 plus AdditionalSize, with its center at y = AdditionalSize * -0.5, mirroring the sizing formula. A test should fill a button with three lines, then one, then none. It should check which description objects are active, whether BounsBG is visible, and the collider's size and center after each call.